Control card controls disagree about which component status means usable. The shared base only allows interaction when a component is Idle. Yet the amplifier volume, input source, music player media and up-next controls each show and refresh themselves for a different status (On, Online, Running, Selected). So a control can be visible but never enabled. Every control should share one "connected" meaning for both visibility and interaction.

Today `CanInteract` in `ControlCardControlViewModelBase` is true only when `AttachedAudioComponent?.Status == AudioComponentStatus.Idle` and `InteractionAllowed()` returns true. The derived view models pass their own visibility status to the base constructor and gate their refreshes on it. The amplifier volume control uses On, the input source control uses Online, the media controls use Running, and up-next uses Selected. None of these is Idle, so a control shown for its status stays non-interactive. The constructor also declares `AudioComponentStatus[] visibleForStatuses` as a plain array, while those callers pass a single enum value. That probably does not compile, or the callers are out of step.

I could make `CanInteract` test membership in `visibleForStatuses` instead. But that keeps a separate status vocabulary per control, and it is the vocabulary itself that is wrong. So I'll settle on Connected everywhere: the base gate, its XML docs, and the `InteractionAllowed` summary. I'll also make the parameter `params` so single-status callers stay tidy. Each subclass's constructor argument, status-change check and refresh guard must switch to Connected too. Some inline comments there still say Running or Selected and need a look.

The detached case stays false, because null never equals Connected. An empty status list still hides the control. Tests should pin down three things. `CanInteract` is true only when Connected and `InteractionAllowed` is true. It is false when detached. A single-status constructor call makes the control visible for exactly that status.